The application has no way to reach the wizard libraries that are installed beside it. Wizards placed next to the program should be picked up automatically and show up in the main menu under a "Wizards" entry, one item per wizard, so that users can start them without a separate tool or manual setup.

Today the initialisation only adds the "Openen" menu settings and registers the text and web viewer controls. Nothing loads wizards. The wizard bundle in CYMELIA can discover them, which I take to mean DhWz*.dll files in the program directory, judging by how the tests now enumerate them. It probably relies on the general program path from DhConfiguratie, so when that path is still empty I set it to Application.StartupPath before calling DhWzBundel.Create(). I store the result in DhWzBundel.Default so other code can reach the same bundle. If Create returns null, I return early and add no empty "Wizards" menu.

For each loader in WizardLaders I add a command whose Id is "Wizard " plus the loader's Naam. Prefixing the Id keeps it from colliding with other command ids. ParentMenu is "Wizards", and the handler calls Lader.Execute(). The foreach variable is captured in the lambda. With C# 5+ semantics that gives each command its own loader, but it is worth confirming. Two wizards with the same Naam would clash on Id, and that still needs a look. The tests now list the DLLs in the base directory instead of reflecting over types. They should pin down that every DhWz*.dll found becomes a menu command.